Suspending a dungeon run while offline reports success but changes nothing saved. The run stays in its quest state, so the resume request (which needs a suspended run) then refuses it. Suspend should record the run as suspended, so that suspend followed by resume works offline.

The local handler for the suspend request only builds an empty result body and returns Success. It never touches LocalUserData, so the dungeon record keeps whatever state it had. Resume checks that the run is suspended and rejects anything else. The chain therefore breaks even though every step reports success. To fix it, the handler has to write the suspend state onto the right dungeon record. That means the request must name the run. cmnNetDungeonSuspend currently sends an empty RequestData, so it also has to fill in dungeon_id from gdUserData's Dungeon.RecId. RequestData probably needs a dungeon_id field as well, and I still need to check that.

I'll update the record through Dungeon.UpdateState, the same way other handlers probably do. It takes a record carrying the id, DUNGEON_STATE_SUSPEND and the current date, so the record is not rebuilt and other fields are left alone. The IsOnlyLocal comment should stop saying that nothing is saved. A test should enter a run, suspend it, and check the state is SUSPEND. It should then resume, check the state is QUEST with the party still in the run, and check that a second resume is refused with DUNGEON_RESUME_ERROR_DUNGEON_INVALID. The existing test helpers become internal so a new test can reuse them.